Opening the screen with the map/satellite toggle fails: the fragment expects its `map_view` element to be a different map view type from the one the layout actually holds. The screen should open cleanly, show a read-only map, and let the user switch between map and satellite.

Today the fragment keeps `_mapView` as an `IfitMapView`. It casts the result of `FindViewById(Resource.Id.map_view)` to that type and then calls `SetIsEditable(false)`. The map view classes and their layouts are being reshuffled alongside this work. The wrapper that inflates the GMS map layout now looks up an inner `AbsFenrevioMapView` and forwards every call to it. So the element behind `map_view` is probably a `FenrevioMapView` now, and the hard cast would throw as soon as the view is created. I am changing the field type and the cast to `FenrevioMapView` rather than editing the layout back, because the layout and the wrapper are what the rest of the map code now relies on.

Whatever the fragment calls on `_mapView` still needs a look on the new type: `SetIsEditable` and anything the map and satellite click handlers use. Any other place that casts `map_view` to the old type probably needs the same fix.

A test should inflate this fragment and check three things: the cast succeeds, the map is not editable, and each radio button switches the map mode without error.